The scene the host builds is missing several behaviours that the game's own components expect. Products make no sound when they land on the belt or hit something. The tutorial has no pointing hand. The level-up screen never swaps from the old rank to the new one. Milk, bread, juice, bananas, ketchup and soup should each make an impact sound that suits them, and anything without its own sound should use a generic one. The tutorial should show a blinking hand, and the level-up animation should reveal the new rank partway through.

Right now the product table, PRODUCTS, describes each item by name, catalogue page, category, price, code, unlock level, weight and box size. When a product object is spawned, it gets a BoxCollider sized from the definition, a Rigidbody and a PausableRigidBody, and then the Product component is filled in. Nothing on the object knows what it sounds like. So when a carton drops onto the belt, the audio side never receives a SetVolume or PlaySound for an impact. The game code uses an ImpactSound component with an ImpactMaterial field for this, and the scene never attaches one.

The material belongs to the product, so I'll put it in ProductDef next to Size rather than in a separate lookup keyed by name. A field called Impact of type ImpactSound.MaterialType, passed as an optional last constructor argument that defaults to MaterialType.Generic, keeps every existing row compiling. Only the rows that have a fitting sound need touching: Milk gets MilkJug, Bread gets Bread, OrangeJuice gets Bottle, Banana gets Bananas, Ketchup gets BBQBottle and Soup gets TunaCan. Chips, Steak, Apple, GlowSword and Snowman stay Generic. I'd rather default than guess a wrong material for them. In the spawn code I add the ImpactSound after the physics components and set ImpactMaterial from def.Impact. Colliding objects should then post to the event path "SFX/Impact/" plus the material name, and a test can check exactly that in the log: a SetVolume for that path, and a PlaySound for it on the product's name. The test reads the material back off the spawned object, so it doesn't hard-code which product happened to land.

The tutorial needs a pointing hand. I'll hang a UITutorialFinger under TutorialRoot. It should be a child so it hides with the tutorial object, which is set inactive right afterwards. Its HandRect is an image named TutorialHand, placed above the instruction text, and HandRectNames holds "Hand_Up" and "Hand_Down" so it can alternate frames. I'm turning blinking on at a BlinkRate of 0.5. Whether those atlas rect names exist in the UI atlas still needs checking against the atlas definition.

For the level-up screen, LevelUpUI probably reveals the new rank in a ShowNew method that the animation is meant to call, and the bare Animator never fires it. I'll give the "LevelUp" clip an event at 1.5 seconds that calls ShowNew. I'm leaving the time as a literal here, because the clip's length is defined elsewhere and 1.5 falls within the wait the level-up test already does. The existing level-up test should go on to assert that OldRank's renderer is disabled and NewRank's is enabled before the "wait 4".

Other scene pieces are changing at the same time. There is the saber button and blade on the promo screen, and the capture helper, performance monitor and highlighter under the main object. That is why the test helper's ScanHeld grows an optional spinner argument. None of it touches this file, but the promo GlowSword comes from this same product table, so the sword now carries a Generic impact sound too. That should be harmless.

Edge cases to watch: products spawned while paused. PausableRigidBody freezes them, and ImpactSound should presumably not fire on the spawn frame. The impact test also relies on the product actually reaching the belt before it reads the log.